In the built main menu, several multiplayer lobby controls do nothing. A room slot's swap toggle and select button cannot mark or swap slots. The game-settings arrows for game type, time until defeat and time until zeppelin capture do not step the settings, and their pad dropdowns do not apply a choice. As a result, a host cannot arrange players or change the rules.

The menu's own state also lacks the arrow buttons it expects. These controls should behave as the original menu wires them, so that lobbies and quick match can be driven fully by mouse or keys.

Today LobbySlots builds each of the eight rows: the player, the ready mark, a swap toggle (Image and Toggle), a select button, and the two dropdowns. Only the dropdowns get listeners, calling SetNameDropdown and SetTypeDropdown with their slot. The swap toggle and the select button are created and handed to createGamePanel but call nothing. Nothing at all touches the GameSettings part of MultiplayerUI. Its arrows are never given actions and the gameSettings arrow fields stay empty, so code in MultiplayerUI that shows, hides or selects them probably finds nothing.

The swap wiring should follow the prefab. SelectSwap takes the slot, so each toggle needs its own captured index, the same way the dropdowns already capture `slot`. I attach it through an EventTrigger on the toggle's object, with an entry whose callback calls menu.SelectSwap(slot). That means adding EventTrigger to the components created for the toggle's path. I prefer this to Toggle.onValueChanged because the menu probably sets isOn itself when it marks or clears a swap. A value listener would then re-enter SelectSwap from the menu's own bookkeeping. The select button is the pad route and calls menu.SelectSwapButton with no argument, which suggests the page works out the selected slot itself.

For the settings I add LobbySettings and call it right after LobbySlots. There are six arrows in three panels, and each arrow's object name is its gameSettings field name with the first letter capitalised. So one table of (panel, field, action) gives the path, the onClick listener and the field to Set, and I avoid writing each name twice. One field is spelled timeUntilCaptureZeppelintArrowLeft. It is unclear why, but Set resolves fields by name, so I keep the spelling exactly. The object path then carries it too, which is harmless since I build the hierarchy here. The three pad dropdowns sit under GameSettings as the *PanelController objects. Their handlers take no argument, so the listener drops the value and the page probably reads the dropdown itself. I still need to check that those controller objects exist with a Dropdown before this runs.

Some things change alongside this. The start program's Lobby() status now reports the game type, the time limits (the zeppelin limit only while its panel or controller is active) and the queue text during quick match. That makes the new controls observable when run by keys. Multiplayer's create callback also has a bug: on a non-OK result it calls serverCreatedFailed without clearing isMatchCreateInProgress. After a failed Internet create, the flag would probably block a later quick match start, so that path needs to reset it. LanKeysTests.DownTo becomes internal so a new test can reuse it.

For edge cases, the zeppelin panel may be hidden for some game types, but its arrows must still be wired so they work once it shows. Rows that are inactive still get listeners, which costs nothing.

A test should pin down the key-only path to quick match after a failed Internet create. Starting from the main menu, it enters Multiplayer and then Internet, and presses Space on the create-server and create buttons, because Enter belongs to the global chat there. It waits for the failure message box and dismisses it. It then enters Quick Match and presses Enter on the start button. The queue object should then be active and the start button hidden. Further tests could check that an arrow changes gameTypeText and that the swap toggle exchanges two slots.